The job tests that check the wild Pokémon's HP after one click hardcode a loss of 2. They break whenever the player Pokémon's damage stat is anything else. The tests should follow the player's actual damage, so tuning game data doesn't make them fail.

In JobTests, the two clicks that are checked are each expected to leave the wild Pokémon at wild.maxHp - 2. That assumes one click deals exactly 2 damage. The amount a click deals probably comes from player.currentPlayerPokemonStats.damage, so the literal 2 ties the tests to one data setup. I'll compute the expectation as wild.maxHp minus that damage value in both places. For the displayed "Wild/Hp" label, I'll compare against wild.hp.ToString() instead of rebuilding the arithmetic. The label should mirror the model's hp, and once hp is checked against the damage-based value, comparing the text to hp avoids writing the formula twice.

An edge case is damage at or above maxHp. The wild Pokémon could faint or respawn on the first click, and then the subtraction would no longer match. That needs a look if stats grow large. Setup code in the same area now sizes the badge loop by leaderTeams.Count rather than a fixed 8, so other fixed counts in these tests are worth a check too.